TimeTrigger has a public method named GetType that hides object.GetType(). Called through an object or base reference, the runtime type comes back instead of the trigger's kind, so callers get the wrong answer without any warning. The trigger type should be readable through an unambiguous member that behaves the same however it is called.

Right now TimeTrigger.GetType() returns the private `type` field as a TimeTriggerType. Because it shadows object.GetType() without `new` and isn't virtual, which method runs depends on the static type of the reference. The existing doc comment even warns about this. That is a trap, not documentation. I'd rather rename the method to GetTriggerType than add `new` or keep the comment, since either of those keeps the ambiguity for readers and callers. Once it's renamed, the comment has no purpose, so it goes. Every caller that relied on the TimeTrigger overload has to be updated to the new name. I still need to search the project for calls like trigger.GetType() and tell apart the ones that wanted the trigger kind from the ones that really want the CLR type.

While I'm here I'll inline the temporary `x` in CalcTimeToAction. Behaviour stays the same: StartTime plus Interval minus currentTime. A test should check that GetTriggerType returns the constructed type, including when the trigger is held as `object`.